At exact boundary hours, the time-of-day check in SkyboxSwap returns Day instead of the period that is starting. At 19.0, for example, it reports Day instead of Evening. At midnight it reports Day instead of Night. The skybox can therefore flash the day sky for a moment between other periods. Each period should include its own start hour, so a boundary hour begins the next period. Day should only be returned when the hour falls outside the normal 0–24 range.

UpdateTimeOfDay reads TOD_Sky.Instance.Cycle.Hour and tests it against _morningStart, _dayStart, _eveningStart and _nightStart. Every test uses strict greater-than and strict less-than. A value exactly equal to any start hour fails both neighbouring ranges and drops to the final return of TimeOfDay.Day. The existing summary comment even admits this. Hour 0 is in the same gap, because the night wrap-around branch requires Hour > 0.

The fix is to make each lower bound inclusive and keep each upper bound exclusive. The periods then become half-open intervals that tile the day with no gaps or overlaps. For Night, both halves become inclusive at the bottom: Hour >= _nightStart with Hour < 24, and Hour >= 0 with Hour < _morningStart. I considered making the upper bounds inclusive instead, so a boundary would end the earlier period. But "a period starts at its start hour" matches the field names and is what anyone reading the config would expect.

With this change the trailing return only catches hours below 0 or at or above 24. The comments on the method and on the fallback need rewording to say that. Whether the cycle can ever report exactly 24 still needs a look; if it can, Day would still be returned there. Tests should pin each start hour to its own period, midnight to Night, and values just below each boundary to the earlier period. Hour 24 or a negative hour should give Day.